The request handlers' verbose logging never shows the incoming GET, PUT or EXEC document, even though the document is passed to the logger. A failing vendor GET handler is reported as a PUT handler failure. The set-machine-group-policy response does not say which method it answers. I want the logs to carry the right content, and each response to name its method, so that diagnosing failures is reliable.

The GET, PUT and EXEC paths each call verbose with a message such as "Received PUT document: " and pass xmlDocument as a second argument. The message has no placeholder, so the formatter probably drops the argument. That would explain why the document never appears. The fix is to add a {0} placeholder to each message. I prefer this over string concatenation because the other logging calls already pass arguments this way, and concatenation would build the string even when verbose output is off. I still need to confirm that the logger formats with string.Format-style placeholders. A document that contains braces should be safe, since it is passed as an argument and not as the format string. Separately, the catch around the vendor GET handler logs "Vendor PUT handler caused exception". That is a copy-paste slip, and the message should name GET.

In the set-machine-group-policy handler, the SiamExecResponseMethodItem is created but its Method is never set. Any caller that matches responses to requests by method would then see an empty value. I will copy cmd.Method onto it as soon as it is built, so every later return path carries it. Tests should check that verbose output contains the document text for all three request types, that the GET exception log says GET, and that the set-machine-group-policy response's Method equals the request's.